When a footballer has been released, a UI element still holding that footballer's id can crash. Subscribing to or unsubscribing from his updates looks up an entry that no longer exists and throws. Listeners for a footballer who is no longer present should be skipped quietly.

Today SubscribeOnEvents and UnsubscribeFromEvents in UIFootballerUpdateEventListener check only that _id is greater than zero. They then index DataFootballer.All[_id] directly, and the existing comment admits that a missing key throws. A released footballer is gone from DataFootballer.All, but a listener can still carry his id. So enabling or disabling that UI object raises a key-not-found exception. The unsubscribe path is the nasty one, because teardown probably runs while the released player's UI is being cleaned up.

I'll guard both methods with a ContainsKey check next to the id check. In subscribe, a released id then skips both the OnUpdate hookup and the data assignment. In unsubscribe, a missing entry has nothing to detach from. I'm fixing this at the listener instead of keeping released players in the dictionary, because other code probably relies on All reflecting the current roster. A test should bind a listener to an id, remove that id from DataFootballer.All, and check that subscribing and unsubscribing both complete without throwing, while a present id still receives OnUpdate.